The "anim" and "animTrigger" dialogue tags each work out which Animator to drive with their own copy of the same lookup: first the closest character matching the speaker ID, then a named cutscene spot. The two copies can drift apart, and any fix or tweak to how tag owners are resolved has to be made twice. I want a single lookup shared by both tags, with the runtime behaviour of each tag staying exactly as it is now.

Right now TryPlayAnimation and TryPlayAnimationTrigger split their tag into an owner name and a state or trigger name, then run the same block of code. That block calls NPC.TryGetClosestCharacterbySpeakerID. If a character is found, it uses character.view.anim, but only when the character hasView and view.hasAnim; otherwise the animator stays null. If no character matches, it asks CutsceneSpot.GetSpot and takes the first Animator in that spot's children. Apart from the tag name each one reads, the only difference between the two methods is the call at the end, Play versus SetTrigger. Keeping two hand-copied versions of the lookup invites divergence.

I'll pull the lookup out into one private helper that takes the owner name and returns an Animator or null, and each method will call it. One detail has to survive the move: when a character is found but has no view or no animator, the current code does not fall back to a cutscene spot. So the helper returns null right away in that case instead of falling through. I could make this more generic with a delegate-based "apply to tag animator" helper, but returning the Animator is simpler and leaves each caller's null check as it is. Nothing else in the file needs to change. Tests should cover four cases: a speaker match with an animator, a speaker match without a view (no spot lookup, no action), a spot-only owner, and an unknown owner (no call).